Joining a friend's game sometimes fails at once with "Server Unreachable" even though the server is running. It happens when other, emptier games in the same region take the region's pings, so the friend's game never gets pinged. The matchmaker then treats it as unreachable without ever trying it. Only a game whose ping actually ran and got no answer should be skipped straight away. A game that has not been pinged, or is still being pinged, should still be tried, so that players can reliably follow their friends into a game.

In the matchmaker, `Game.GetTicket` starts by checking `valid`. If the game is not valid it calls the failure callback with "Server Unreachable" right away, so the caller can move on to the next game. A game's `ping` is -1 both when every attempt failed and before any ping has run. So `valid` is probably false in both cases, and the early exit cannot tell "no answer" apart from "never asked". A friend's game can end up in the second case when the refresh spends its ping attempts on other games in the region. I suspect that is tied to the attempted-match limit, but I should confirm how the games to ping are chosen. That game is then refused without a single join attempt.

I could ping every game, or make friend games jump the queue for pings. Both would change how refresh budgets its work and slow it down, and they would still leave a window before any ping finishes. The smaller fix is to remember whether a ping was ever started for this game. I'll add a private `_pinged` flag and set it in the ping routine next to `calculatingPing = true`, after the early `yield break`, so a routine that bails out does not count. `GetTicket` then fails fast only when `_pinged && !calculatingPing && !valid`: a ping ran, has finished, and reached nothing. A game that was never pinged, or is in the middle of being pinged, goes on to the normal ticket request and its own join attempts.

Edge cases: a genuinely unreachable game that is never pinged is now tried instead of refused. The cost is a slower failure through the usual attempt path, which seems acceptable. A game being pinged when `GetTicket` is called is also tried rather than judged on a ping that is still -1 halfway through. The existing test with two unreachable "Far" games still expects both to be tried and to fail. Since they are pinged and finish unreachable, they should still fail at once. The doc comments need updating: `ping` is -1 when unreachable or not pinged yet, and the `GetTicket` summary should describe the new rule.

For the test, I'll extend the existing friend-matchmaking test rather than write a new one, because it already starts a real server on port 7792 tagged USEast. I need the lobby id from the `StartServer` callback, so I'll capture it when the tags are set. Then I register three unreachable USEast games on ports 7794, 7795 and 7796, log in as "friend", and wait while `Matchmaker.refreshing` is true. After that I call `GetTicket` on `Matchmaker.games[lobbyId]` and run frames until a ticket or a failure arrives. The test asserts there is no failure and that the ticket's port is 7792.

The unreachable-game registration is already written out inline in the "Far" test. I'll pull it into a `RegisterUnreachableGame(port, region)` helper that keeps the build version, "Standard" mode, "unreachable.invalid" addresses and the Map_07 tag. Both tests can then use it, with the region passed in.

What the test pins down is that the friend's game is joined even though the emptier games presumably take the pings. The reworked "Far" test keeps covering the other side: games whose pings completed and failed are still tried and fail as before. I should also check whether any other caller of `GetTicket` relied on never-pinged games failing immediately.